On the company selection page, once a slot is empty its Start button is hidden and never comes back. Paging back to a slot that holds a company leaves no way to enter it. The Start button should reappear whenever its slot holds a company.

The refresh code hides or shows Button_Start1 and Button_Start2 by looking each one up with GameObject.Find and a full path under "Canvas/Background". GameObject.Find only returns active objects. After a button is set inactive for an empty slot, the next lookup returns null. Calling SetActive on that null throws, so the button can never be shown again. The rest of that refresh is probably skipped too.

The code already suggests caching references, since Delete1 and Delete2 are fields. That would mean new fields and wiring them in the scene or at startup. Instead I keep the lookup local. I find the parent "Canvas/Background", which stays active, then call transform.Find on it for the child by name, because transform.Find also returns inactive children. This relies on Background being active whenever the refresh runs, which I still need to confirm. The same fix applies to both slots and to both the hide and show branches. A test should page right until slot 2 is empty, page left again, click Button_Start2 through Go_home2, and check that the Home scene loads with the session company set to 丙.